Holding Escape after pressing back in the cafe eventually reopens the option panel on its own, once a short ignore window runs out. A single held press should count only once. Opening the option panel should need a fresh press, so players don't get panels popping up unexpectedly.

Today InputController checks Input.GetKey(KeyCode.Escape) after the isClick guard, so any frame where Escape is down counts as a back press. The only thing stopping repeats is that guard window. The existing test pins this flaw as intended behaviour: while Escape is held, the option panel stays closed for 13 frames, then opens after Host.Run(0.1f). The cause is level-triggered input where edge-triggered input is wanted. Lengthening the ignore window would only delay the repeat, so I'm switching to Input.GetKeyDown. That reacts only on the frame the key goes down. Other GetKey uses for back handling probably need the same look.

The test needs rewriting. Escape goes down and one frame runs, which shows the map over the cafe and sets input.back to BackOption.Option. Escape then stays held for half a second, and the option panel must stay closed. After release and one frame, a new PressBack must open the panel. The existing Keep check follows as before.